Code generation for case expressions breaks when a case's When part is a condition that is not a plain base statement, because it is forced into that type. Any supported When condition should still produce the "w1 ? t1 : w2 ? t2 : d" chain, with event fields wrapped as operands.

For each case, the builder makes a new Parameters from the When part with the operand flag set to true and from the Then part without it. It then formats them as "{0} ? {1} : ". The Then part is passed as it is, but WhenStatement is explicitly cast to BaseStatement first. That cast is the weak point. If WhenStatement's declared type is, or is becoming, something that does not derive from BaseStatement, the cast either fails to compile or throws at run time. I am probably widening the types a When condition can have in the related changes. Another route is to make every condition type derive from BaseStatement so the cast stays valid. That is a larger change to the class hierarchy, so I would rather drop the cast and let the Parameters constructor take the When part directly.

I still need to check that a Parameters constructor accepts WhenStatement's declared type together with the bool flag. Otherwise overload resolution may pick the wrong one or fail. The operand flag has to keep reaching the When expression. A test should build two cases plus a default and check the exact output shape "w1 ? t1 : w2 ? t2 : d". It should also check that event fields inside a When come out as "new Operand(...)", and include a When condition that is not a BaseStatement.